In the swamp tileset, floor tile 44 is picked for the wrong layout. It currently needs an open (Passable) top and right neighbour around a Destructible top-right diagonal. It should appear at inner corners, where the top and right neighbours are walls, so swamp floors render correctly.

The pattern that adds tile 44 in SwampTileset calls SetFlagPattern with nine flags that read as a 3×3 neighbourhood, row by row. The top row is All, Passable, Destructible, the middle row is All, NotPassable, Passable, and the bottom row is all All. So it fires when the top and right neighbours are Passable and the top-right diagonal is Destructible, a diagonal wall meeting open ground. The comment says the same. Tile 44 is an inner-corner piece, though, so it shows up in the wrong places and is missing where that corner actually forms.

The fix is to require NotPassable for the top and right neighbours and to keep the Destructible diagonal, the NotPassable centre and the All wildcards. I'll rewrite the comment so it describes the inner corner. I won't change tile 44 or any other pattern. The other corner patterns probably follow the same layout, but I should check whether tilePatterns is matched first-wins and whether another pattern now overlaps this one. A test should build a grid with the top and right neighbours NotPassable and the diagonal Destructible and assert that tile 44 is chosen. It should also assert that the old open-ground layout no longer gets tile 44.